Several methods in this form use short, vague, or reused local variable names. Examples are `dstm` for a station row, `dr` for an array of play-list rows, `name0` for a file name, and `dr` again for a dialog result. In the same class, `dr` also names single data rows, so a reader can't tell at a glance what each variable holds. I'd like these locals renamed to say what they contain. Behaviour must stay exactly the same. The goal is readability and fewer mix-ups when maintaining the station, play-list and sound-playing code.

The code works as it is. The trouble is how easy it is to misread. In the method that sets `is_IP2015ST`, the first matching station row sits in `dstm`, a name that says nothing. When computing the next play-list number, the result of `PlayFileList.Select(filter, "no DESC")` is an array called `dr`. That is the same name used elsewhere in this class for single rows, such as the `dr["sta_id"]` in the sound-path fallback. That fallback stores the bare file name in `name0`. Before the delete confirmation, a `DialogResult` is also called `dr`. One name standing for a row, an array and a dialog answer invites mistakes when someone edits these blocks.

I'll rename them: `drStation` for the station row, `drs` for the play-list array, `soundFileName` for the file name, and `answer` for the dialog result. The `dr` prefix stays for data rows, with an `s` for arrays. That probably matches other renames in the project, such as `drsEquipment` and `drsStation`. I'm not touching the single-row `dr` in the sound loop, because it really is a row. Renaming everything to fully descriptive nouns would spread the change further than I need. Each variable here is local, so nothing outside its method is affected.

The edge cases to keep intact: when no play list exists for the station, the `Count() > 0` guard still leaves `maxNo` at its starting value. The `File.Exists` fallback still builds its path from `GetSystemPlayPath` and the file name. Answering No still returns early. A test only needs to confirm that the project builds and that setting station status, adding a play list and playing a missing file behave as before.